On the main form, the right-hand panel is sized by a fixed splitter distance. When the window is resized, the side panel does not keep its own width, and the process tab's controls are a little too wide for it. The side panel should stay a steady width while the left side takes up any extra space.

Right now MainContainer is a docked UISplitContainer with SplitterDistance 560 and no fixed panel. Resizing the form therefore changes the width of Panel2, the right-hand side, along with the rest of the window. The flow of buttons and labels on TabProcess sets each control's Width to 260, which may not fit the width Panel2 ends up with. I want FixedPanel.Panel2 so that the right panel keeps its width and only Panel1 grows or shrinks.

A fixed splitter distance is measured against the container's size when it is applied. So I give the container an explicit Size of 900×600 before SplitterDistance and Dock. Then 630 is applied against a known width, and Dock takes over afterwards. Setting Dock first would measure the distance against the default size. I'm also narrowing the flow controls to 240 so they fit with some margin. I should check that 240 still shows every label and button caption in full. A test should resize the form and confirm that Panel2's width stays constant.